The TestResult values are now to be written in upper case, as PASS and FAIL, everywhere in the code base. This helper, which checks the cloak phase, the illegal packet, the power removal after it, the following ping phase and the operating frequency, still sets results with the old Pass and Fail spelling. That leaves it out of step with the other test-case files and stops it building once the old names are gone. Every place in this file should use the new names, and the pass/fail outcome of each check must stay exactly as it is today.

This helper walks a fixed sequence of checks and records a verdict on a result object at each step. TXcloakphase passes when GetExpectedQIphase finds a cloak phase. The illegal packet fails when its DSR decodes to something other than 255 and passes otherwise. DturtLimit fails when tterminateVal is -1, and it also fails when the transmitter never detaches. pingaftDutrt passes when a ping phase turns up after the shutdown index and fails when it does not. foprange passes only when the rounded frequency lies strictly between 127.5 and 128.5. Finally, TXcloakphase is set to fail a second time when no ping phase follows the illegal packet. Every one of these verdicts uses the mixed-case TestResult.Pass or TestResult.Fail.

The need is purely one of naming. The enumeration's members are being spelled PASS and FAIL, and the same replacement is going on across the other MPP and QI test-case files. Those files sit under both the QiDataModelTPR and WelvoTra namespaces and include the V_1_3_2 cases, the negotiation and in-power-transfer checks, and the FOD pre-power-transfer test. This file is one more place that must follow. If I leave it, it will probably fail to compile once the old member names no longer exist, or at least it will read differently from everything around it.

One option the code suggests is to keep Pass and Fail as extra enum members with the same values, so that old call sites keep working. I would rather not. Two names sharing one value make the enum's string form ambiguous, and the reporting layer may well turn results into text. Whether it does still needs a look, but I don't want to gamble on it. A clean rename also means the compiler points out every stale reference, which is exactly the check I want across a change that touches this many files.

The main thing to be careful about is keeping the logic untouched. The foprange line picks between the two values with a ternary. Only the enum names in it change. The condition itself, strict on both sides and applied to Math.Round to one decimal, stays the same, so a rounded value of exactly 127.5 still fails. The illegal-packet branch has two separate paths that both lead to pass, one where DSR is 255 and one where the DSR check is skipped, and both keep that result. The double entry for TXcloakphase keeps its order too: it is added as a pass first and then added again as a fail with its description. The comments that talk about "Pass" in prose describe behaviour rather than naming the member, so they can stay.

Beyond this file, anything that compares a TestResult by its name probably also needs checking. That includes string comparisons, switch statements on the enum, and persisted or exported results that might store the member name. Some of those files are not part of this set and still need a look. Reports or results saved earlier under the old names may also need attention if they are read back.

As for testing, the first proof is that the whole solution builds with no remaining Pass or Fail references. After that, a test should pin down that this helper's verdicts are unchanged. A DSR of 255 gives PASS and any other value gives FAIL. A tterminateVal of -1 gives FAIL on DturtLimit. A missing ping phase gives FAIL on pingaftDutrt. A rounded frequency of 127.5 gives FAIL while 127.6 gives PASS. A missing ping phase after the illegal packet leaves TXcloakphase recorded twice, ending in FAIL.